Creating this record fails. The insert's field list names incidentDate, checkin and checkout, but no values are supplied for them, so the database rejects the statement. The row should be saved with the incident's date, and check-in and check-out left empty until they are known.

This routine builds fldList and dataList side by side, then uses them in an insert. After incident, the code appends incidentDate to fldList but never adds a matching value. Later it appends checkin and checkout to fldList, again with no data. The column count no longer matches the value count, and a MySQL-style server refuses the insert. Related code is moving to MySQL syntax: backtick quoting, and quoted date strings in place of #date#. I could drop the three fields from fldList instead. But incidentDate matters, because other queries filter on incidentDate, so it has to be stored.

The date value should go through MYSQLdate(Incident_Date) and be quoted, as the incidentDate literals elsewhere in the project are. For checkin and checkout I'll send a literal NULL rather than a placeholder date, because at creation the person has not checked in or out. Each value must sit at the same position as its field, right after its name is appended. The code after agncy also builds its pairs conditionally, so it still needs a look for the same mismatch. A test should insert a record and confirm three things: the statement succeeds, incidentDate holds the incident date, and checkin and checkout are NULL.